The requisition server code is out of step with the shared status and message-type enums. It still uses old member names: "New" for a requisition that has not been sent, "Edited" for one changed after sending, and "Receive" for a dossier that carries a requisition. The shared definitions use other names for these, so the requisition code and the common library no longer agree. Please bring the status mapping, the SQL status column and the dossier marking in line with the current enum names. The statuses and markings users see must stay the same.

Status comes out of this class in three places. The SQL used for the requisition list builds a CASE expression. It ends with an ELSE that emits the integer of RequisitionStatusTypes.New. The per-requisition status-type method falls back to New when RequisitionSentDate is null. MapRequisitionToItsStatus returns RequisitionStatuses.Edited when EditedAfterSentDate is set and RequisitionStatuses.New as the last fallback. When a requisition is created from a dossier, the code reuses the original dossier only if its mail has not been sent, it can be edited, and its ExternalMessageType is none of Receive, Both or Sent. It also requires that the type is not None. After the requisition DTO is created, the dossier is stamped with ExternalMessageTypes.Receive.

The common library names these states differently. The unsent state is Created, the edited state is EditedAfterSent, and a requisition dossier is marked ExternalMessageTypes.Requisition. I am renaming the references rather than adding alias members to the enums. Aliases with duplicate values would make Description lookups and switch statements ambiguous, and they would leave two names for one state. The SQL path needs care: it writes the integer with a cast, so the list view only matches the single-item path if Created carries the value New was meant to have. I want to check that against stored data and the client before relying on it.

The same renaming reaches the sibling handlers. Answer dossiers get RequisitionAnswer instead of Reply. Distributed answers get DistributedRequisitionAnswer. Unmarking a dossier sets ExternalMessageTypes.None and delivery type None, and dossier creation uses delivery type None as well. This class already compares against ExternalMessageTypes.Sent and Both, so the enum in the common ExternalMessage namespace needs those two members. RequisitionStatuses also gains further values. Nothing in this file uses them, so here I only check that the values it does use still resolve. Existing dossiers hold the message type in storage, probably as an integer. A mismatch between the old Receive value and Requisition would make old requisition dossiers look unmarked, and that still needs a look.

Tests should pin down the following. An unsent requisition reports Created from both the SQL list and the in-memory mapping, and the two agree. A requisition with EditedAfterSentDate and no later date maps to EditedAfterSent. Creating a requisition from an editable, unsent dossier stamps it Requisition. A dossier already marked Requisition, Both or Sent, or marked None, takes the other branch and does not reuse the original dossier.